When a spiral with auto-spawn on starts up, it makes its galaxy in Start and then spawns a second, identical galaxy on the very first Update. The scene begins with a doubled galaxy. The first automatic spawn should wait the normal spawn interval after the galaxy that Start creates.

Right now Start calls SpawnGalaxy when autoSpawn is set, but it never touches _lastSpawnTime. That field starts at -1000, which is meant to make the first time check in Update pass right away. So Update sees that spawnRate has long passed and spawns again. The tests pick this up as two batches of 30 stars after 60 frames. The fix is to stamp _lastSpawnTime with Time.time right after Start spawns. ApplySettings already does the same when it respawns. I'm keeping the -1000 default rather than starting at zero, so a spiral whose Start spawned nothing still spawns at once, and I'll reword that comment to say so.

The tests should now expect a single batch of 30 after 60 frames. That includes the ApplySettings case without respawn, which leaves the existing stars alone. The same edit also carries armCurvature through GetSettings and ApplySettings, so that a settings round-trip doesn't lose it.